In the 週案 screen I need a way to find which period week covers a given date range in a semester, or in any semester. Today the week list can only be walked or filtered by semester. When no week matches, callers should get an empty week (Week = -1) instead of Nothing, so they can test for "not found" without null checks.

The week collection has a LIST of TC_PERIOD_WEEK and a routine that rewrites M_PERIOD_WEEK. It has no lookup by dates. The new 週案 form filters weeks by Gaki for its combo box. Other parts, like holidays and 行事予定 per day, probably need to go from a yyyyMMdd range back to the week that overlaps it. WeekF and WeekT are yyyyMMdd strings, so ordinal string comparison works for an overlap test: WeekF ≤ prmTo and prmFrom ≤ WeekT. A Gaki of -1 means any semester. I return a fresh TC_PERIOD_WEEK when nothing matches. This matches LIST_TC_YOTEI.FindData, which gives back an empty object, so callers can check Week = -1.

The signature also takes prmWeek, prmWeekF and prmWeekT. I keep them so it lines up with the caller's shape, but I leave them unused and say so in the doc comment. If several weeks overlap, the first one in LIST wins. A test should cover these cases: a range inside one week, a range that touches a boundary day, a Gaki mismatch, Gaki -1, and no match returning Week -1.